Photon event codes, reason codes, feature bits and the protocol version are hard-coded as bare numbers in many files. In the hinge sync, event 159 is one of them. The wire protocol should be defined in a single place, so codes cannot collide or drift apart between senders and subscribers.

In this file the hinge sync sends its queued records to the master with `Net.Bus.ToMaster(159, ...)`. `Init` subscribes `OnMsg` to the same literal 159 once, behind the `inited` guard. Nothing links the two 159s beyond their matching by hand, and nothing links them to the other codes the project uses. Those include 151–155 for authority, 158 and 168 for tumble, 164 and 165 for gun shots and aim, and 167 for tools, all scattered across files. A typo or a reuse would quietly route messages to the wrong handler.

I am swapping both uses here for `Net.Proto.EvHinge`. The same project-wide move applies in the other modules, with the protocol version and reason and feature values going into `Proto` as well. The constant must keep the value 159 so peers on this build still interoperate. The payload layout stays as is: 4 ints per record, one message per tick. A useful test is one that checks every `Ev*` value in `Proto` is distinct and that the hinge send and subscribe resolve to the same code.